The AudioManager keeps three random-index fields called randChoice, randChoice2 and randChoice3. Nothing in those names says which sound each one belongs to, so anyone reading PlayFail, PlaySpring, PlayQuietSpring or PlayCrouch has to trace each method to find out which counter goes with which clip array. The comment on PlaySpring about the index shared with PlayQuietSpring only makes sense after that tracing. Each field should be named for the sounds it tracks, so the code reads plainly and later fixes are less likely to touch the wrong index. Playback should behave exactly as it does now.

There are three integer fields that each hold the last index drawn for a group of clips. randChoice is used by both PlaySpring and PlayQuietSpring to index the spring array. randChoice2 indexes fail, and randChoice3 indexes crouching. Every one of those methods works the same way. It checks that the array entry at the stored index is non-null and that audioEnabled is true. It then draws a new index with UnityEngine.Random.Range(0, 2), assigns that clip to its player, and plays it. The numbered names hide which array each field goes with. That makes the existing comments harder to follow, both the one about the spring index being shared and the ones about the null check using the previous index.

I'm renaming the fields to springChoice, failChoice and crouchChoice, which matches how the code already groups them. I'm keeping the spring index shared by both spring methods instead of splitting it into two fields. Splitting it would change which element each method null-checks first, and that is a behaviour change, not a rename. I'll reword the PlaySpring comment so it refers to springChoice. The existing comments describe quirks: the stale index in the null check, Range(0, 2) only ever returning 0 or 1, and only the first two crouching clips ever being played. Those stay accurate after the rename, and fixing them belongs in a separate change.

The fields are private by default, and nothing here suggests they are serialized or referenced from outside. Still, I should search the project for the old names to be sure no other code or reflection depends on them. A test can't observe private names, so the useful check is that behaviour is the same. Each Play method should still skip playback when audioEnabled is false. The two spring methods should still read and write one shared index.